The integration tests for the reporting services only check the on-screen management dashboard figures and the running transaction list. Several outputs that clients actually download or read are not covered at all. These are the management dashboard export, the transaction summary report, the client transaction details export, and the PDF-style transaction report table. A regression in any of these would go unnoticed even while the basic report tests still pass. I want the existing dashboard and transaction tests extended so that these exports and summaries are checked against the same seeded data and give the expected totals.

The dashboard test seeds a client and asserts the collateral row and the aging row from the report data, including TotalReceivables of 3500 and Days_31_60 of 2000. The transaction test checks that the last TransactionListModel has ClientAdvances of -300 and FundsEmployed of 1000. Neither test touches the export paths. ExportManagementDashBoardReport, GetTransactionSummaryReport, ExportClientTransactionDetails and ExportTransactionReportDT can each project or format the data differently from the list methods, so they need their own assertions.

I'll extend the two existing tests rather than write new ones, so each export reuses the seed already in place. For the dashboard export I cast ReportData to IEnumerable<ManagementDashboardExportModel>. I filter by ClientId because the export may include other clients. Then I check that GrossCollateral and Days_31_60 match the 3500 and 2000 already established. For transactions, the summary over Today through now should show Assignment 3500 and ClientAdvances 1000. Note that this summary figure is positive 1000, unlike the -300 on the last list row, which is probably a running value. I'll need to confirm the signs against the seeded postings. The client details export is checked the same way, with a single row whose ClientAdvances is 1000. For ExportTransactionReportDT with reportType "PDF", values are probably pre-formatted as strings. Asserting that some row contains "$3,500.00" is enough to pin down the currency formatting without depending on column order.

The end date uses DateTimeOffset.Now so that transactions stamped during the test fall inside the range. The Single() calls assume the seed produces exactly one summary row for the client. The file will also need usings for System.Data and for the export and summary model namespaces if they aren't already there.